In the Android utilities class, two names mislead readers. HideKeyboard accepts any View but calls its parameter "text", and GenerateOtp stores each generated digit in a variable called "temp". Rename both so the code says what it does, without changing behaviour.

HideKeyboard gets the InputMethodManager from CurrentActivity and calls HideSoftInputFromWindow with the window token of the View it receives. Only WindowToken is used, so a text field is not required, yet the parameter name "text" suggests one is. I'm renaming it to "view" to match its type and the way it is used. Because this is a C# method, named-argument callers such as HideKeyboard(text: x) would stop compiling. I expect callers pass the argument by position, but a project-wide search for "text:" at call sites is still worth running.

In GenerateOtp, the loop rejects bytes of 250 or more, takes buffer[0] modulo _allowedChars.Length, and appends the result to otp. That value is one digit of the OTP, so "digit" describes it better than "temp". This is a local rename only, and the rejection bound, the modulo and the concatenation are unchanged. No new tests are needed. Existing OTP length and character checks should still pass.